The pulsing scale animation in BallPathScript computes a redundant normalized time value: it divides the cycle time by one and stores it in a second variable. Remove this noise so the per-frame scale code is easier to read and maintain. Behavior must not change.

Each frame, the update code computes t as the elapsed time, offset by the path index, modulo 1. It then copies t into t2 by dividing by 1, and both branches of the grow/shrink logic read only t2. Dividing by 1 does nothing, so t2 always equals t. The extra variable suggests a normalization step that does not exist and makes a reader wonder whether the cycle length was once meant to vary.

I am dropping t2 and using t directly in the half-cycle comparison and in both Lerp factors. The 0.5 threshold, the doubling of the interpolation factor and the 1.5x target stay exactly as they are. If a configurable cycle length is wanted later, it should be a real field used in both the modulo and the division, not a hardcoded 1. Nothing else in the file needs to change. A test is hardly warranted, but if one is written it should confirm that the scale at a quarter, a half and three quarters of a cycle matches what it is today.